Wiring a UIButton click to a handler that takes the button's GameObject as its argument costs three lines each time: build an EventDelegate, fill in its parameter, add it to onClick. This repeats in several PlayerHost setup methods. I want one short call per button, with the same click behaviour, so the setup code is easier to read and harder to get wrong.

The game-option radio loop in PlayerHost builds a new EventDelegate(left, "OnClickGameOption") for each button. It sets parameters[0] to that button's GameObject and adds the delegate to the onClick of a UIButton added through an untyped AddComponent(typeof(UIButton)) and a cast. StepButton and the page loop follow the same pattern with OnSliderStep and OnClick_Page. I'm moving this into a single helper, Pass(button, target, method, argument), which does the delegate build, parameter assignment and onClick.Add.

At this call site I also switch to the generic AddComponent<UIButton>(), which drops the cast. The argument must still be each button's own GameObject, and the result must still be one delegate per button, or every button would report the same one. A test should click each option button and check that OnClickGameOption gets that button's GameObject. The StepButton and page-grid callers switch over at the same time.